The UI test helper that auto-answers a modal dialog can only answer one. The backup screen's restore shows a warning and then a success message, so a test cannot get through it or check both texts. Tests need to answer several dialogs in a row and see every message.

Today Answer<T> starts a 100 ms timer. On each tick it looks through Application.OpenForms for a visible form of type T, stores that form's lb_main text, sets the form's DialogResult and stops the timer. So only the first dialog gets answered. The restore button on MT_BackUp first shows a ClickOKMsg warning and then a success ClickOKMsg, so the second dialog would block a test with no one to close it. I'll add a count parameter with a default of 1, so existing callers behave the same. I'll join the texts with "|" so one returned string can still be compared in a single Assert.Equal, and seen stays null if nothing opened.

There is a catch. After DialogResult is set, the form can still be Visible on the next tick, which would answer it twice and use up the count. So I'll remember the answered form and skip any tick while it is still visible. The new backup test should check both locale strings in order, and that the old row comes back after the restore.